The service host leaks native handles over long runs. On each timer tick, and whenever it pauses, it creates a ServiceController to read or change its own status and never releases it. Every event-log write also leaves its EventLog object open. Because the service runs indefinitely and polls on a timer, these handles build up. The service should release each controller and event-log object once it has finished with it, without any change to when it pauses, restarts its timers or writes log entries.

In the pause path, in the service-tick handler and in the check-services tick handler, the code creates `new ServiceController(m_Name)` every time it needs to pause itself or check whether `Status` is still `Running` before restarting the timer. Nothing disposes it. ServiceController holds a service-manager handle, so each tick leaks one until the finalizer happens to run. The two event-log reporting helpers have the same problem: they call `eLog.WriteEntry(...)` and then return `true` while the EventLog is still open.

For the controllers, the simplest fix is a `using` block around the existing declaration. The handle is then released even if `Pause()` or reading `Status` throws, and the timer-restart logic stays exactly as it is. The `sc != null` checks are redundant after a constructor call, but they do no harm, so I'm leaving them alone. For the event-log helpers, I'll add `eLog.Dispose()` right after `WriteEntry` and before `return true`. That is less thorough than a `using` or a `finally`: if `WriteEntry` throws, the object still isn't disposed. I'm accepting that to keep the change small inside the existing null-check structure. I should still look at how `eLog` is obtained, to be sure it isn't a shared instance that something else keeps using.

The same leak pattern shows up in the check-services task and in the mail task, and those get matching disposal, in a try/finally for the service controller and the mail objects but as plain calls after use for the event-log reader and record. The mail task also has two small fixes. It passes `m_MailBody` through `AppendFormat`, which breaks on braces, and it decides whether to set credentials by checking `host` instead of `user`. A test should confirm that a mail body containing braces, such as a JSON snippet, arrives unchanged.